Copying a directory with overwrite set to true still leaves existing destination files untouched. That holds at the top level and in every subfolder. Callers who ask for replacement should get the source files written over the old ones in all nested folders, and the default should still keep existing files.

In DirectoryEX.Copy, each file loop checks File.Exists on the destination path and skips the file before File.Copy runs, whatever overwrite says. So overwrite never takes effect. The recursion into subfolders also calls the two-argument overload, which drops overwrite below the first level. A fix to the top-level skip alone would still leave nested files stale, so both faults need fixing together. I'll make the skip depend on !overwrite, which keeps existing files by default. I'll also pass overwrite through the recursive call.

The copy to a fresh path, where the destination folders don't exist yet, should behave as before. The DirectoryInfo.CopyTo extension probably forwards to this method, so it needs a check. The existing test asserts that files are never overwritten and has to be rewritten. It should seed old files at the top level and in a subfolder. A CopyTo without overwrite must keep both. A CopyTo with true must replace both. A fresh deep copy should still produce the nested file.